The territory menu hard-codes two limits that belong to the rules elsewhere: it closes once the player is more than 8 units from the totem, and the land-name field accepts at most 24 characters. If either limit changes anywhere else, the menu quietly disagrees, for example by letting players type names that will be rejected. The menu should take both limits from the same place as the rest of the mod. A loop variable in the label helper, oddly named `text2`, should also get a clear name.

Today the menu's per-frame update closes the window and shows the "$territory_menu_toofar" notice when the distance from the local player to `TerritoryRuntime.TotemPosition(land)` is over a literal 8f. The name row builds its input with a literal character limit of 24. Neither number is tied to anything else, so a later change to the allowed range or name length would leave this UI out of step.

I am pointing the distance check at `TerritoryNet.MaxDistance` and the input limit at `Land.MaxName`. That puts the menu on the same footing as the net layer and the land model, in line with the other cleanups that swap literal 512 and "1.0.3" for `Schema.MaxTerritories` and `TerritoryPlugin.Version`. I still need to check that those two members exist with the values the menu expects, 8 and 24, and that the server's own distance and name checks use them too. Otherwise the menu still agrees with nothing. I am not adding a separate UI-only constant, because a second copy would drift the same way the literal does. The comparison stays strictly greater-than, so a player exactly at the limit keeps the menu open.

In the label factory, the loop over `TMP_Text` children uses `text2` because the method parameter already takes `text`. I am renaming it to `label`. The body does not change: it sets the text, turns off rich text, applies the font size and sets no-wrap. A test should confirm that the menu stays open at exactly the limit and closes just past it, and that the name field's character limit equals the model's maximum name length.